Under Mono, the appSettings entry that should override the route service Url is ignored once a proxy has been made in a second AppDomain. Later proxies quietly fall back to the built-in endpoint. The configured Url should apply to every proxy, however many AppDomains create them.

Right now the ClientSuperserverImplService(bool secure) constructor reads the appSettings entry named after the class each time a proxy is made. If the entry is present, it sets Url from it. Otherwise the secure flag picks the scheme. Under Mono, making a proxy in a second AppDomain hides that domain's appSettings from later reads. So a later construction can see null and skip the override. That probably affects the new ControllerTest suite, which creates many proxies.

The fix is to read the setting once, in a static constructor, into a private static field, before any proxy exists. The instance constructor then only checks that field. Callers can still overwrite Url afterwards. The static constructor runs once per AppDomain, which is the point at which the setting is still readable. An absent entry stays null and keeps the old scheme-based behaviour. A test should check that proxies built after a second AppDomain has made one still use the configured Url.